The path loader breaks on ordinary path files. A file that ends in a newline yields an empty final line, and loading fails on it. Under a locale that uses a decimal comma, such as German, "1.5" is misread or rejected. Path files with dot decimals and a trailing newline should load the same on every machine.

Right now TextLoader.Start splits txt.text on '\n' and keeps every piece. It sizes path from that count and reads fields 1 to 3 of each line. A trailing newline leaves an empty last element. Splitting it on tabs yields a single field, so indexing field 1 probably throws. Convert.ToSingle with no format provider also uses the current culture, so under de-DE the dot is not read as a decimal separator. I will split with RemoveEmptyEntries and pass InvariantCulture to each Convert.ToSingle. I could trim the text first, but RemoveEmptyEntries also drops blank lines in the middle. Short lines that are not empty should still throw, and the existing Assert.Throws test keeps that in place. The "wait" argument in the script runner has the same culture problem, so its float.TryParse also needs an invariant culture.

The new test switches CurrentCulture to de-DE and restores it in a finally block. It loads "p0\t1.5\t2\t-3.25\n" and runs Engine.Frame. It then asserts that Length is 1 and that path[0] equals (1.5, 2, -3.25), which pins down both the blank-line handling and the culture.